In GameDataManager, every currency and stamina method names its parameter `num`, whether it is a delta or a final value. AddGold, ConsumeGold, AddGem, ConsumeGem, ConsumeStamina and AddStamina take an amount to add or remove. SetGold, SetGem and SetStamina take the new total. A reader can't tell from the signature which one they're passing, and passing a total where a delta is expected, or the other way round, is an easy mistake. The achievement helpers that receive these values have the same vague naming. Please rename these parameters so each one says what it carries. Behaviour must not change.

Right now the gold, gem and stamina methods all take a `uint num`. AddGold adds `num` to GetGold() and passes the sum to SetGold. ConsumeGold subtracts it only when `oldGold >= num`, and otherwise logs an error. SetGold copies the value into the guide's `_temporaryrData.gold` when a guide is running, or into `_accountData` and then either the server's SetGold or the local path. Gem and stamina follow the same shape. Inside Add/Consume, `num` is a change. Inside Set, it is the final value. The code works, but the name tells you nothing about which of the two you have.

The cause is plain naming drift. I want two names. `amount` goes on the delta methods: AddGold, ConsumeGold, AddGem, ConsumeGem, ConsumeStamina and AddStamina. The resource's own name goes on the setters: `gold` for SetGold, `gem` for SetGem, `stamina` for SetStamina. With that in place, a call like SetGold(amount) reads wrong at a glance. I considered one shared name such as `value` everywhere. I rejected it because it keeps the delta/total ambiguity that is the whole problem here.

In SetStamina, the name `stamina` could clash with a local. AddStamina already has a local `uint stamina`, but that is a different method, so that clash is harmless. I still need to check the body of SetStamina between the callback assignment and the guide check. If it declares a local named `stamina`, the C# compiler will reject the parameter name and I'll have to choose another. The same check applies to SetGold and SetGem, for locals named `gold` or `gem`. Fields named `_gold` or similar wouldn't clash, but a bare local would.

Callers should need no edits, since C# callers pass these arguments by position. I still plan to search for named-argument calls like `num:` against these methods, because a rename breaks those. AddGold calls AchievementManager's AddGoldProgress with `(int)amount`. For consistency I'll rename that parameter to `gold`, and CheckComboRecord's `num` to `comboCount`, since the same vagueness lives there. Neither body changes meaning: the combo check still compares `combo.progress < comboCount` and records the new value when no record exists or when it is higher.

Several paths must come through untouched. ConsumeGold and ConsumeGem keep their `>=` guard and LogError text. The error string still says "consume money" for gems, and I'm leaving that as is. ConsumeStamina keeps using Debug.Log rather than LogError. AddStamina's clamp with `throughLimit` stays as it is. The uint addition and subtraction also stay, since the `>=` check is what stops consume from wrapping around.

Because this is a pure rename, the tests should show nothing changed. They should pin down that AddGold followed by GetGold yields the old value plus the amount. ConsumeGold with more than the balance should leave the balance unchanged and log. SetGold with a running guide should write to `_temporaryrData` and not to `_accountData`. AddStamina without `throughLimit` should clamp to GetMaxStamina(), and with it should not. CheckComboRecord should only raise the stored progress. A clean compile across the project also covers the named-argument concern.